The add/update/delete tests for law and regulation records and for construction standard records check far more columns than the behaviour they are meant to cover. They pin attachment paths, revision dates, grade codes and a scatter of IsSelected flags. A change to any of those columns breaks these tests even when the services still add, overwrite and delete records correctly. I want these tests trimmed to the round-trip essentials: a record is stored, an update replaces it and clears fields it omits, and a delete removes it. Failures should then point at real service regressions.

Right now LawsAndRegulationsAreAddedUpdatedAndDeleted adds a Common_LawRegulation carrying AttachUrl. It then updates it with a RevisionDate and asserts that RevisionDate comes back, that ApproveDate is null and that AttachUrl is null. ConstructionStandardsAreAddedUpdatedAndDeleted adds a Common_ConstructionStandardList with IsSelected1, IsSelected23 and IsSelected90 set. It asserts each of those, plus a null IsSelected2. The update then sets IsSelected5, and the test checks StandardGrade, IsSelected1 and IsSelected5 individually. Each test ends with a delete check.

These extra columns add coverage breadth but not coverage of behaviour. The services either copy a whole entity or they don't. One or two sentinel fields are enough to show that an update overwrites, and one omitted field is enough to show that it clears. Every further column is one more place where a mapping or schema adjustment, or a renamed flag, turns the test red for reasons unrelated to Add/Update/Delete. The same over-specification runs through the neighbouring service tests: the welder, data-import staging, material and welding-procedure ones. Those are being trimmed in the same spirit, so this file should match them.

One alternative would be to keep every column and compare whole entities, perhaps via reflection. That makes the tests stricter and more tied to the schema, which is the opposite of what I want. Instead I stop supplying the fields I no longer assert on. I drop AttachUrl from the add and RevisionDate from the update. For the standard, I keep only IsSelected90 among the flags. That way the test data and the assertions stay closer aligned, with fewer setup values left that nothing checks. StandardGrade is still set on the update but no longer asserted. The update check rests on StandardCode changing to 2.

The cases I must keep are the ones that carry meaning. For the law record, ApproveDate is set on add and omitted on update, so it must come back null. That proves the update replaces fields rather than merging them, and the name and code changes prove the overwrite. For the standard, StandardNo must come back null after an update that omits it. IsSelected90 going from true to false is worth keeping because it separates an explicit false from a null. That is the nullable-bool edge an update could get wrong. The delete assertions at the end of each test stay unchanged.

The helpers and the Web.BeginRequest calls between steps stay as they are, so each read still goes through a fresh request rather than a cached entity. After trimming, the tests pin down three things. The add persists the name, approve date, standard number and selection flag. The update overwrites the code and name and clears omitted fields, with false preserved distinctly from null. The delete leaves nothing to fetch.